The helper that reports whether a set of values all agree is hard to read. Its local variables have vague names like `ret` and `temp`, and one of them is written but never needed. Please tidy it so the intent is obvious to the next reader, with no change at all to what it returns or when it reports a change.

In `Recalculate`, the previous `Value` is held in `ret` so it can be compared against the freshly computed value. In `GetValue`, a different `ret` accumulates the shared value across the loop. Reusing the same name for two different roles makes the class harder to follow. `GetValue` also declares `temp`, initialized to `default(T)`, only to copy `ret.Value` into it right before an equality check. That copy adds nothing. I'll rename the first to `oldValue` and the second to `sharedValue`, which matches the existing comment about the first item seeding the result. I'll drop `temp` and compare `sharedValue.Value` directly.

This is purely a readability change. The logic stays identical: a null start, seeding from the first item, `continue` on a match, and the mismatch branch left as it is. Since `T` must be a value type for `T?` to work, calling `Equals` on the copied value behaves the same as it did through `temp`. Existing tests should still pass unchanged. A useful pin is 3,3,3 giving 3, 3,4,3 giving null, and an empty sequence giving null, plus `Recalculate` returning true only when the value changes.